While the car is airborne, the nitro air-time bonus refills the gauge by a fixed amount every frame. The refill therefore depends on frame rate and fills far too fast. The bonus should scale with elapsed time, like the normal recharge, so air-time refilling is consistent and reasonable.

In the test, the frame step is 0.02 s, the base gain is 2, and AirTimeBonus is 0.5 with a factor of 8. After one frame the expected value is 25 + 0.02·2 + 0.5·8 out of 50. So the base rate is multiplied by the frame time, but the bonus term is added raw. That puts roughly 4 units into the gauge per frame. The gauge reaches full within the old ten-frame wait, and a slower frame rate would change the result. The fix is to apply delta time to the sum: 0.02·(2 + 0.5·8). The first frame then gives 25.12/50 = 0.5024. I keep the bonus as an additive rate and do not change its formula, because only the time scaling is wrong.

With 0.12 units per frame, the remaining 24.88 units take about 207.3 frames. The wait becomes 208 frames so the gauge is full and clamped at 1. The test also checks that the colour goes back from bonusColorImage to originalColorImage once the gauge is full. The 0.5024 assertion pins down that the bonus is scaled by frame time.